The customer form's combo loading (name prefix, billing and shipping states, contact method, type, stage, status, salesperson and lead source) still fills its lookup datasets through the old dataset-fill helper on the global class. Other forms, and other parts of this form, are moving to one shared set of names for filling datasets and running update statements. Until this section follows suit, the form uses two vocabularies for the same job and will break when the old helper names go away. Every combo should load the same rows it does today.

Today each combo block in frmCustomer follows the same pattern. It clears its temporary dataset if set, builds a fixed SELECT against a reference table, and calls globalClass.FillDataSet with the SQL, a DataTable name, the dataset by reference, and True. The boolean result is stored in bResult. For most combos the following If block is empty. For the states combo, bResult decides whether tmpDS_cboStates2 is built as a copy for the shipping combo. The logic is fine. The problem is the name of the call.

The class is moving to one pair of names across the project. Fills go through GetDataIntoDataSet and statements that change data go through GetDataAndUpdate. In related code, FillDataSet and subFillThisDataSet both become GetDataIntoDataSet, ExecuteSQL and subExecuteThisSQL both become GetDataAndUpdate, and the date formatters get the FormatDB prefix. This combo section is one of the remaining places that still calls FillDataSet. If the old name is retired, and it probably will be once the callers are moved, this code stops compiling. Even before then, leaving it keeps two names for one operation in the same form.

I am doing a straight rename at each call site. I am not wrapping the eight nearly identical blocks in a loop or helper, even though the repetition suggests one. That would change the structure at the same moment the API names change, and it would make it harder to confirm that the behaviour is the same. The argument list stays exactly as it is: the SQL text, the DataTable name, the dataset reference and the trailing True. I am assuming GetDataIntoDataSet has the same signature and the same meaning for that fourth argument as FillDataSet. I need to check that in the global class before relying on it, especially whether True still means the same thing and whether the dataset is still created inside the call when it is passed in as Nothing.

The DataTable names stay as they are, even where they do not match the queried table. For example, the salesperson query reads tbSalesPersons but names its table "refContactSalesPerson", and lead source reads tbSalesLeadSource under "refContactLeadSource". Anything that binds by table name depends on those strings. The query texts, including column order, stay untouched too. Comments in this section say the captions index columns by position and that id is hidden (column 2 for the state combos), so reordering the SELECT lists would shift the captions.

The other cases to watch are failure and ordering. If the new method returns False where the old one returned True, or the reverse, the states branch would skip or build tmpDS_cboStates2 differently, and the shipping combo could end up sharing or missing its data. The empty If blocks make failures silent for the other combos, so a difference in return value would show up only as an empty dropdown. I also need to search the rest of the form and the project for remaining FillDataSet, subFillThisDataSet, ExecuteSQL and subExecuteThisSQL calls, so that the old names can actually be removed.

A test should open the customer form against a known reference dataset. It should check that each of the nine combos lists the same rows in the same order as before, with the same hidden id column and visible captions. It should also check that the billing and shipping state combos hold separate dataset instances with equal contents. A negative case, such as an unreachable table for one combo, should confirm that the other combos still load and that no exception escapes the surrounding Try blocks.